When a market-information request is cancelled or times out, lookups for those markets stay stuck: later lookups do not send a new request, and a background cache refresh can fail with an exception nobody handles. A cancelled request should be treated like a failed one, so the next lookup asks again.

Today the continuation after a market request removes the placeholder entries for the requested ids only when the task is faulted. That is what lets a later lookup send a fresh request instead of waiting on a dead one. A cancelled task is not faulted, so after a timeout the placeholders probably stay in place, and every later lookup for those markets hangs on the dead request. I am widening the check to cover IsCanceled as well. That is simpler than converting cancellation into a fault upstream, and it keeps one cleanup path for both cases.

RefreshCache is async void. If ListMarketInformation throws or is cancelled, nothing observes the exception, and it may bring down the process. Wrapping the body and logging through _logger.Warning keeps the refresh best-effort. The test should make the first ListMarketInformation call return a cancelled task and the second return a market. It should then check that the first lookup gives null, the second gives the name, and exactly two requests were made.